Closing a shared XA resource while other references to it still exist skips xa_close, yet still marks the instance closed and clears its hconn. That breaks the connection for the other holders. Closing a non-final reference should leave the shared instance open and usable for them.

When `proceed` is true, the close path computes `canClose` as `!this.isActive && remainingRefs == 0`. Only then does it call xa_close. Otherwise `rc` stays 0. After that, `closed` is true whenever `rc == 0` or `ignoreErrors` is set, and that unconditionally sets `isClosed` and nulls `hconn`. So a caller releasing one of several references silently tears down the instance for everyone else. The existing comment even documents this.

The fix I want is to mark the instance closed and drop `hconn` only when `remainingRefs == 0`. I'll leave the `rc`/`ignoreErrors` handling as it is, so the error branch is unaffected. Note that with refs at zero but `isActive` still true, xa_close is skipped yet the instance is still marked closed, as it was before. I'll update the comment too. A test should check that after a non-final close, `hconn` and the closed state are unchanged, and that the last close clears both.